Sound and mixer fades break when their GameObject is switched off and on partway through. Afterwards, a value-driven sound can ignore later value updates or stay stuck after a stop, and a mixer parameter fade can ignore the next fade. Also, a sound played again can jump to a new target instead of ramping at the release speed. All of these should behave like an uninterrupted object.

The ramp and fade probably run as coroutines. Unity stops those silently when the GameObject is deactivated. Whatever the component uses to mark "a ramp or fade is running" then stays set, so the next UpdateFromValue or FadeTo thinks one is already in progress and does nothing. The state should be cleared when the component is disabled, or the check should not rely on the coroutine still being alive. The same probably applies to the stop ramp: a stop cut short by deactivation must not block later updates. A second issue is the timing when a sound is played again and given a new target long after its last ramp ended. That ramp should start fresh at the release speed, not carry over stale timing from the earlier ramp. I want to check where the ramp's start time and speed are taken from.

The tests should pin down these outcomes. After PlayFull, two seconds of run time, and UpdateFromValue(1), the volume after 0.1s lies between 0.5 and 0.7. After deactivating and reactivating mid-ramp, UpdateFromValue(10.5) reaches 0.5. After Stop, 0.05s, and the same toggle, UpdateFromValue(20) reaches full volume within 0.6s. For FadeAudioParameter, Apply, 0.2s, then a toggle, then FadeTo(-20) must leave the "Music" parameter at -20 after 1.1s.